The ad-frequency logic in promoads, and the similar "eat" counter in cakesc, stores values through throwaway local variables that are used only once: `play`, `ran`, `playing = 1` and `a`. This makes simple PlayerPrefs writes harder to read. The code should be tidied without changing when ads show or what gets saved.

In promoads, the first-run branch sets a local `play` to 1 just to pass it to PlayerPrefs.SetInt("play", ...). The ad branch draws `Random.value` into `ran` and compares it once against 0.5f. After showing an ad, it reassigns `playing` to 1 only to write it back. None of these locals is read anywhere else, so each write can pass the literal directly, and the comparison can call Random.value inline. One ordering point needs care: the single random draw still happens once, at the same spot, before the IsLoaded checks, so the odds between the two networks stay the same.

The counter in cakesc has the same pattern with `a`, and it gets the same cleanup. This is a pure refactor. A quick check should confirm the behaviour is unchanged: the first run stores play=1, the ads fire when playing is 2, and the counter resets to 1 afterwards.